The parterre option "components" component currently has no constructor, inputs, outputs or solve logic of its own. It should register under the Lands.Grasshopper category and accept a parterre option value, so it matches its create twin and the other option components.

Today GarlaViaParterreOptionComponents derives from GarlaViaComponent and declares only its fixed ComponentGuid. It gets no name, category or subcategory, and it registers no parameters. The plant option pair and the path, pipe and render creators are getting the same fill-in. I'll give this class an explicit base constructor with the name repeated, category "Lands.Grasshopper" and subcategory "GarlaViaParterreOption". In RegisterInputParamsBasic it takes one GarlaViaParterreOptionParam with item access. RegisterOutputParams stays empty, because the parterre option, like the plant option, appears to carry no fields to expose. SolveInstance only reads the option through GetDataOption. That file needs a using for Lands.Grasshopper.Parameters.

The ComponentGuid must stay unchanged so saved definitions still load. I won't add fake outputs; the component mirrors whatever the option type holds, and right now that is probably nothing. A test should check the name, category and subcategory, the single input's param type and item access, and that there are zero outputs. It should also confirm that wiring the create component's output into this one solves without errors.